The Mvvm attributes, starting with CachedMessageAttribute, are empty markers that nothing reads. They carry unused imports and can be put on any target. Marking a message type as cached should make later subscribers receive earlier messages, or only the latest one when OnePerType is set. Misplaced uses should be rejected.

Right now CachedMessageAttribute is a bare sealed attribute with an OnePerType property. Its file imports collections, tasks, an anti-cheat library, Foundation and UnityEngine, and it needs none of them. Because there is no AttributeUsage, it can be placed on methods or fields, where a message bus that looks up types would never notice it. The message bus I am building keys its cache on the message's runtime type, its base types and its interfaces. So the attribute only makes sense on classes, interfaces, structs and enums, and I restrict it to those.

I set Inherited = false so the attribute does not pass to subclasses through normal reflection. The bus probably finds it anyway by walking the base types and interfaces itself, and I still need to confirm that lookup. I also add a summary describing OnePerType. The sibling attributes (Import, Subscribe, JsonExclude, Localized) get the same cleanup. A test should show that a subscriber added after a cached publish still receives the message, and that with OnePerType it receives only the latest message.